Logging calls in the build log sink go through channel and method names such as `Logger.t1.b` and `Logger.ExceptionLogger.h`. These names say nothing about what they do, and they don't match the descriptive channel set being adopted across the codebase. Move these calls to the readable channels and methods. Existing messages and behaviour must stay the same.

In BuildLogSink, a failure while creating the advanced output sink is written to the line sink and then passed to `Logger.ExceptionLogger.h`. The custom build-message template loading logs its progress through `Logger.t1.b` and its failures through `Logger.t1.h`. Judging from the call sites, `b` writes a plain message and `h` logs an exception with a description. The shared `Logger` class now offers named `Logger2` channels such as `Default` and `ExceptionLogger`, and other files use `Log` and `LogException` on them. So I'll switch these calls to `Log` and `LogException`. `ExceptionLogger` stays as it is, and `t1` becomes `Default`, following how the other files map their short channel names.

The message strings, the fallback to the built-in templates, and the error text sent to the line sink all stay exactly as they are. The only thing that changes is which channel the template messages land on. I still need to check that `Logger2` defines `Log(string)` and `LogException(Exception, string)`, and that no other call in this file still uses the old names. A test should confirm that a bad template path still logs the exception and falls back to the built-in set.